The Excel import/export plug-in no longer builds against the current host plug-in interface and the newer NPOI library it is meant to ship with. Several NPOI members it relies on have been renamed or retyped: cell and fill-pattern enums, colour triplets, font weight and underline, anchor type and colour index. The host interface also now expects plug-ins to declare their assembly dependencies. I want the plug-in to compile and behave as before: opening .xls and .xlsx sheets keeps definitions, formulas, units and text colours and styles, and saving keeps them too.

Right now the plug-in reads and writes workbooks through older NPOI spellings. On import it treats a cell as text when its type is CellType.Unicode. It checks fills against FillPatternType.NoFill. It reads HSSF colour triplets into short arrays and decides boldness by comparing Boldweight with HSSFFont.BOLDWEIGHT_BOLD. On export it forces text cells with SetCellType(CellType.Unicode), sets picture anchors with the bare integer 2, calls SetFontHeight(7) for subscripts, takes palette indices with GetIndex(), and sets weight and underline through the HSSFFont constants. None of these match the NPOI API that is now referenced, so the file fails to compile.

The cause is outside this file. NPOI moved these members to typed enums and properties, and the host's IPlugin interface grew a dependency list. Each change here is therefore a straight renaming to the current member with the same meaning. The text cell type becomes CellType.String. The fill enum becomes FillPattern. GetTriplet now returns byte[]. The font uses IsBold and FontHeightInPoints, and underline takes FontUnderlineType.Single or FontUnderlineType.None. The palette index comes from Indexed, and the anchor uses AnchorType.MoveDontResize. The comment above the anchor already says the value means "move with cells, don't resize", so the named value keeps that behaviour and reads better than a magic number. For the interface I add a Dependences property that returns an empty AssemblyInfo array. The plug-in probably has no other SMath plug-in it must load first, but that still needs a look before release.

I could instead wrap NPOI behind small helpers, or keep the old code behind conditional compilation for older NPOI builds. Neither is worth it. The plug-in ships with one NPOI version, and a shim only hides the mapping. Renaming in place keeps the import and export logic visibly unchanged, which is what I want reviewers to confirm.

There are a few places where meaning could drift. The triplet values are cast to byte for Color.FromArgb already, so moving from short[] to byte[] changes nothing there. Bold on import was an equality test against the bold weight. IsBold should be true for the same fonts, though a font with a heavier non-standard weight might now count as bold, which is acceptable. The read path still tests font.Underline != 0. That still compiles against an enum because literal zero converts, and the meaning stays "any underline". For subscripts, I read the old SetFontHeight(7) as a size in points, so FontHeightInPoints = 7 should give the same size. It is worth opening a saved .xlsx to check the subscripts look the same. The XSSF colour path (GetRgb, FillForegroundXSSFColor) stays as it is, apart from the fill enum.

Other projects in the solution that implement IPlugin will also need a Dependences member. The package references have to point at the new NPOI. I will leave those to their own edits and only keep this file consistent.

The tests should build a small workbook in both formats through NPOI. It should have a label, a number with a unit text beside it, a formula, a SUM, and a bold red text cell. The tests then open each workbook through the plug-in with the options dialog accepted. They should pin down that the open succeeds and that the evaluations show "B2 = 10" and "B3 = 15". They should also check that the unit text is attached and that the text region comes back bold and red. Running every case for both .xls and .xlsx covers the HSSF and XSSF branches separately. A save-then-reopen case would also cover the export renames: string cell type, fill pattern, palette index and anchor type.